The nibble helpers in `Nibble` hard-code the literal masks 0x0F and 0xF0, even though the class probably already has named constants for the low and high nibble masks. Both should be used consistently, so a reader sees one definition of each mask, with no change in behaviour.

Today `GetHigh` shifts right by 4 and masks with 0x0F, `GetLow` masks with 0x0F, `SetHigh` clears the upper half of `d` with 0x0F before OR-ing in the shifted value, and `SetLow` clears the lower half with 0xF0. The logic is right, but the masks are written as literals, which is harder to read. Every line count in the class stays the same, so `LOW` and `HIGH` are probably already declared near the top of the class. Before I swap them in, I need to check that they really are 0x0F and 0xF0. I also need to check their types, because `d &= LOW` on a byte compiles only if the constant converts implicitly to byte.

This is purely a rename of literals to names, so the results must not change. A test should pin down round trips. Setting the high nibble must leave the low one unchanged, and the reverse must hold too. `GetHigh` and `GetLow` should split a value like 0xAB into 0xA and 0xB. As before, `SetLow` still assumes `v` fits in four bits, because it does not mask `v` itself.